Achievement awards do not reliably carry into later scenes. The single achievements manager created once with the persistent managers does not reliably send this player's award mask to others when a new scene such as a match starts. Every scene should announce the player's saved awards as it begins, so other players see them.

Right now BuildManagers adds an AchievementsManager, with a PhotonView bolted on afterwards, under the "Managers" object that is marked DontDestroyOnLoad. There is one instance for the whole session, and its networked view is probably tied to the first scene. That is likely why award state is not sent again when a match scene loads. Rather than patch that long-lived object, I want each scene to own its manager. On start it reads the saved awards from disk and sends this player's mask. So I am dropping it from BuildManagers and adding a shared builder, AddAchievements, that the start scene calls right after the managers exist. The other scene builders probably need the same call, and that still needs a look.

The builder creates the object inactive and adds the PhotonView before the AchievementsManager. The caller then activates it, so Awake sees both components. Because state now comes from disk, the achievements test has to call SaveJsonFile after reporting. It should then check that a solo match still starts with those awards in place.